The play-through test classes (combat screen, game menu, mission select, cinematics, and others) each carry private copies of the same helpers: a frame-stepping wait loop, a direct click on a component's pointer-click handlers, reflection to read a private field or a controller's state name, a screen dump, and, for the map, a reflection lookup of its non-public State property. The copies have drifted in name and message, and the map lookup breaks if that property is renamed. Tests should share one set of helpers and ask the map for its current state by a readable name.

Today this combat test class defines its own MapState, which reflects on the MapController for a non-public State property and returns the type name of its value, plus a Click that asserts the component is active in the hierarchy and invokes every IPointerClickHandler on it, and a FramesUntil that steps one frame at a time up to a limit (600 by default) and returns the final check. The game menu tests have an identical MapState and a ClickOn that is the same as Click under another name; the mission select tests have their own State, Click and Screen; the cinematic tests have Until and Field. The class already imports Play statically, and Play already supplies Field, State, Frames, StartFromTitle and a scene-based FramesUntil, so the duplication is an accident of each file being written separately.

The cause of the map fragility is that the tests reach into MapController by the string "State" through reflection. A state name is something the tests legitimately need, so I would rather MapController expose it directly as CurrentStateName and let every test read controller.MapController.CurrentStateName. That keeps the tests compiling against a real member, so a rename fails at build time instead of as a null-reference at run time. I will keep the same values the tests compare against, OpenedMapState, ClosedMapState, ProcessingMapState, GameMenuOpenedMapState, since those are state type names and the new member should report the type name just as the reflection did.

For the wait loop I considered moving FramesUntil into Play as it stands, but Play already has a FramesUntil that takes a scene name and a controller predicate. Under a static import, a second FramesUntil taking only a Func<bool> would be an overload easy to misread, so I will use the name Until, which the cinematic tests already use, with the same default limit of 600 frames and the explicit limits the combat tests pass (1200, 4200, 3000). Click and ClickOn collapse into one Play.Click that keeps the active-in-hierarchy assertion, since the clicks on pool copies that share a path depend on hitting the exact component rather than going through the host's path-based click.

An edge case is the game menu test that leaves to the title and then expects the map's state to be null after OnDestroy. The old MapState propagated null through the null-conditional, and that test can read the state through the shared State helper rather than depending on how CurrentStateName behaves on a destroyed controller. Whether MapController keeps its state in a field that Play.State can read still needs a look before I rely on it there.

Beyond this file, the game menu, mission select and cinematic tests lose their local helpers and call the shared ones; the cinematic test's hand-rolled title-scene start can probably go through Play's start helper with a map-ready predicate. The removed using directives for reflection and event systems follow from that, and I need to check nothing else in each file still depends on them.

No new behaviour is under test, so the existing scenarios are the check: the combat engagement still reaches ReadyState with the tutorial takeover showing and the map in ClosedMapState, victory still returns the map to ProcessingMapState with ev_post_combat active and the rewards applied, and the menu still moves the map between OpenedMapState and GameMenuOpenedMapState. Those assertions should pass unchanged against the shared helpers and the new state name.